Saving settings to a file and writing them through the Write to USB path give different files for the same screen. Save stores temperatures in Celsius even when the screen shows °F, and it also stores the functional lockout values. The write path stores the parameters exactly as shown, so a user working in Fahrenheit gets °F numbers (68 where the file should hold 20) and no lockout values. The device then receives wrong temperatures and incomplete settings. Both paths should produce the same file content for the same screen, while the grid keeps showing the user's chosen unit.

The Save handler already prepares the parameters with care. When Members.TemperatureUnit is Fahrenheit, it copies modifiedParams with GetCopy and converts every parameter whose UnitType is Temperature to Celsius through UnitsValueConverter.ConvertTemperatureTo. It converts the copies so that the grid still shows °F. Otherwise it uses modifiedParams.ToList() directly. In both cases it then calls AddFuncParamLockoutBytes on that list and appends the returned lockout parameters before it hands the list to WriteSetup.

The other write path builds modifiedParams by concatenating several collections, including FunctionalStartStopSettingsParameterList and FunctionalOtherSettingsParameterList. It then passes modifiedParams.ToList() straight to WriteSetup for fileToWrite. It skips both the temperature conversion and the lockout values. The cause is duplication: the preparation logic lives inline in the Save handler, so the second caller never got it.

I plan to move that preparation into one private helper that takes the parameters and returns the list to write, and call it from both places. I could convert the values in place before writing. That would change what the grid shows, and the existing comment says Save deliberately works on copies, so I keep the copy behaviour. I also do not want to copy the block a second time, because the two paths would drift apart again. The helper returns a new list either way, because ToList allocates. Appending the lockout entries therefore does not touch the observable collections behind the screen.

Some edge cases need a check. In Celsius mode the list holds the original Parameter objects, not copies, but nothing in that branch changes them. Convert.ToDouble on a temperature value that is not numeric would throw. That behaviour already exists in Save, and the write path now shares it. It is worth confirming that temperature values are always numeric strings by this point. The device copy in USB mode comes after the local write, and the message and navigation depend only on that write. So the device now receives the converted file, and that flow needs no other change. I should still look at whether anything reads fileToWrite back and expects the old, unconverted content.

A test should drive the write path with the unit set to Fahrenheit and a temperature parameter at 68. It should assert three things: the written file holds 20, the lockout values are present just as they are for Save, and the on-screen parameter still reads 68. A second case in Celsius should show values written unchanged. A further check is that Save and the write path produce identical parameter content for the same screen. The reader now refuses files whose header segments fall outside the buffer. So reading the written file back, and having that succeed, is a useful extra assertion.